Loading saved analysis result files takes whatever types the file names and builds them, including types that a result file never holds. For example, a file whose dictionary used a case-insensitive string comparer still loads today. Loading should accept only the types that legitimately belong in these result files. Any other file should be treated like a broken file and yield no results, so that stray or tampered files cannot inject unexpected objects.

Three load paths in this class open a result file, create a BinaryFormatter with AssemblyFormat set to Simple, rewind the stream and call Deserialize. One path casts the result to a Dictionary of string to ConfluenceValue and copies it with ToDictionary. The other two take the loaded value and inspect it afterwards. None of them restricts which types the formatter resolves, so any type named in the stream gets built before our cast or check ever runs. Checking the type after Deserialize comes too late, because construction has already happened. The right place is a SerializationBinder on the formatter. I'll assign the project's AnalysisDataBinder from Method to the Binder property in all three places, right after AssemblyFormat is set, so the three paths behave the same. The binder's allowed list still needs a look to confirm it covers every type these files really contain. That means the dictionary, ConfluenceValue and whatever the other two paths load, or valid files will stop loading.

When the binder rejects a type, Deserialize should throw, and I expect the existing handling to treat that like a corrupt file. The test should pin that down. It saves a dictionary built with StringComparer.OrdinalIgnoreCase and asserts that LoadAnalysisBasic returns an empty result. Then it saves a dictionary with the default comparer and asserts that exactly one entry loads back.